In the database selection form, removing a selected database from the list sometimes does nothing: the entry stays even though it is selected. The in-use check also fails to recognise the database the program is currently connected to, so that database can be treated as if it were not open. Both should work reliably, so users can safely remove entries without losing track of the active database.

When a row is selected, strBaseSeleccionada is built from the folder column plus "\" plus the file name. The removal then keeps every entry in lstEmisores that differs from this string by plain string comparison, so an entry is dropped only if it matches character for character. Stored entries probably do not always match. A trailing separator on the folder, or some other difference in form, makes the rebuilt string differ and the entry survives. I will rebuild each list entry the same way before comparing, using IO.Path.GetDirectoryName and IO.Path.GetFileName joined with "\". Both sides then share one form, and I do not have to rewrite or clean the stored list. The comparison stays case-sensitive, so a difference only in letter case will still keep the entry.

The in-use check strips "Provider=Microsoft.ACE.OLEDB.12.0;Data Source=" from gStringConexion. The connection string is apparently built with the Jet 4.0 provider, so that prefix is never removed and the check cannot match. I will strip the Jet prefix instead. It is worth confirming that every place that builds gStringConexion uses that provider. Separately, the ini reader should also drop bare line feeds from PathBD, so a stray newline cannot end up in the stored path. Tests should cover removing an entry whose stored folder form differs from the rebuilt one, and detecting the active database as in use.